When the awaited task finishes before its token is cancelled, DoNotWaitIfCancelled leaves its cancellation callback registered on the token. Callbacks pile up on long-lived tokens and run pointlessly when they cancel. Finished calls should leave nothing behind on the token.

Both overloads of DoNotWaitIfCancelled, the Task one and the Task<T> one, call token.Register(() => tcs.TrySetCanceled()) and throw away the CancellationTokenRegistration. Once Task.WhenAny returns because the real work completed, nothing unregisters that callback. So the token keeps a reference to the closure and the TaskCompletionSource for as long as it lives, and a later cancel runs every stale callback. The fix is to hold the registration with a using declaration so it is disposed when the method returns. Disposing does not change the already-cancelled case: Register still runs the callback immediately, tcs is cancelled, and disposing afterwards does no harm. I use a using declaration instead of an explicit Dispose at each return, so every exit path, including thrown exceptions, unregisters.

The test needs to observe from outside whether a callback is still registered. Registered callbacks capture the ExecutionContext, so I set an AsyncLocal<bool> with a change handler before awaiting both overloads. Then I cancel after they finish and assert the switch count stays the same, because a leftover callback would restore that context and fire the handler.